Time.RoundTo with eRoundingDirection.Up moves a time that already sits on a step boundary one whole step later. For example, 10:15 rounded up to 15 minutes gives 10:30. A boundary time should stay where it is, as rounding up normally behaves, because callers get shifted times today.

RoundTo works on the offset from DateTime.MinValue. For Up it adds a full step of minutes, and for Nearest it adds half a step. It then truncates the whole minutes to a multiple of the step. Adding a full step means an exact multiple always ends up one step higher, and the comment even documents that. The simplest fix is to add the step less one millisecond. A time exactly on the boundary then truncates back to itself, and anything at least a millisecond past it still reaches the next boundary. Seconds are already dropped by the whole-minute truncation, so the Down and Nearest paths stay as they are. Subtracting a whole minute instead would wrongly round down times such as 10:00:30. The comment needs rewording to match.

The existing tests cover Up from a non-boundary time. I'll add an assertion that 10:15 rounded Up to 15 stays 10:15, which pins down the boundary case.